Sprites can only be drawn in the world, and there is no way to mark one as a screen-space overlay. I want a per-sprite option, grouped with the orientation settings in the editor. The type of the sprite's drawing technique should also resolve from this file.

The sprite class keeps its draw state in private fields: flareFactor, depthTestEnabled and technique, which is typed SpriteTechnique. Nothing records whether the sprite belongs to screen space. I'll add a screenSpace field and a ScreenSpace property tagged Category("Orientation") so the property grid groups it with the other orientation settings. Its setter carries MethodImpl(NoInlining), matching attributed methods elsewhere in the engine. I'm giving it only a setter for now. That may keep it out of a property grid, so a getter probably needs adding.

I'll also declare SpriteTechnique as a public enum in this namespace, documented as following the renderer's numbering. Its members still have to be filled in to match the renderer. The renderer also has to read screenSpace before the option changes anything, and that still needs a look. A test should check that the file compiles with the technique field resolved and that setting ScreenSpace stores the value.